In the EAN-change click handler, the dialog instance is held in a variable named `desc`. That name suggests a description form and makes the handler easy to misread. The variable should be renamed to say it holds the new-EAN dialog. Nothing about the handler's behaviour should change.

Today `llEAN_Click` creates a `FrmNewEAN` from `conf` and the current `llEAN.Tag`, and it stores it in a local called `desc`. If the dialog returns OK, the handler sends a CHANGEEAN request whose VALUE is `desc.newEAN`. If the response takes the else branch, it writes `desc.newEAN` into both `llEAN.Text` and `llEAN.Tag`. It then disposes the dialog and returns focus to `tbNumber`. The name `desc` probably comes from a description dialog elsewhere and misleads anyone reading this handler. I am renaming it to `fne`, which follows the form's initials. The same naming cleanup is going on in other handlers, such as `llSklad_Click` and `btnSettings_Click`, though they use `frm` rather than the form's initials.

This is a pure rename with no logic change. Every use has to be updated together: `ShowDialog`, the VALUE entry, both label assignments, and `Dispose`. Missing one would not compile. No test needs to pin down new behaviour. A build, plus a quick manual EAN change to confirm the label still updates, is enough.